The text writer test covers only a mail with a single attachment. When a mail carries two attachments with the same file name, the second must be saved under a numbered name and keep its own content, not overwrite the first. A test should guard this.

Right now the test reads a mail from a fresh folder and exports it through the writer loaded from TxtWriter.dll. It then checks the text output, the saved "notes.txt" attachment holding "attachment body", and the success callback. A later part checks that a second item of the same name gets a number while the first file stays. No part checks what happens when two attachments inside one mail share a name. That is where a careless writer would silently overwrite data.

I am adding a second Attachment named "notes.txt" with the ASCII body "second body" to l_objMail before export. Then I assert that the file found through AttachmentPath as "notes(1).txt" holds exactly that text. I compare without Trim because the writer should write the bytes as given. The existing assertion that the first file still reads "attachment body" also shows it was not overwritten. The "Attachments: notes.txt" check still passes either way.